Global variables and free functions declared in a C++ file are not treated like class members when converting to Python. A rename given for them in Naming Conventions is ignored at both the definition and the uses. Calls to free functions keep C++-style arguments, such as `&x` passed to a pointer parameter. Inside a derived class's methods, fields and methods inherited from a base class in the same file are not reached through `self`. All three should convert the way a class's own members already do, so the output runs and respects user renames.

Today each line in a method goes through ConvertMemberReferences. It looks up the owner class and calls the registry's ConvertFieldReferences and ConvertMethodCalls for that one qualified name, then handles outer classes and qualified references. Nothing like it runs for the global variables and free functions declared at file level. When a function is defined, the name is only rewritten through FindMethod if there is a className. For a free function the code only checks whether the name is `main`, which marks the entry point, and otherwise keeps the C++ name.

The root cause is that the registry holds only class members, and only the owner class itself is searched. A base class's members are in the registry under the base's own qualified name, but a derived method never asks for them, so `width` written in a subclass stays bare instead of becoming `self.width`. Free functions and globals never reach the registry. So they get no FinalName from Naming Conventions and no per-parameter argument conversion.

My plan is to reuse the member machinery rather than write a separate path. The scanner registers free functions under the "Globals" owner, with parsed parameters, and registers global variables through AddGlobalVariable. On the conversion side, every line then also goes through a new ConvertGlobalReferences step, which calls ConvertGlobalVariableReferences and ConvertMethodCalls with an empty owner. A free function's definition takes `FindMethod("Globals", name)?.FinalName`, while `main` still only sets foundEntryPoint. For inheritance I walk from FindTypeByFullName(owner) through a BaseClass helper. The helper returns the first entry in BaseTypes that resolves to a registered type other than the type itself. Only the first base is followed, matching how the first pass records base types. Outer-class and qualified conversions stay keyed on the owner. Own members go first, so a derived member with the same name as a base member is probably handled before the base pass sees it.

There are edge cases. At file level the global declarations themselves pass through the line converter. HidesMember would otherwise see `int count = 0;` as a local declaration and make `count` hide the global, so I return false when AtFileLevel, meaning no scope is open. In a function, a local that shadows a global still goes through the existing locals check. A call like `obj.Red(1)` or `ns::Red(1)` must not be converted as the free function. ConvertArguments only acts when the name stands alone or follows `this`. Enum qualification runs earlier on the line, so a free function sharing an enum member's name must still be left as a call.

Other files need to change too. The registry's Clear currently sits in SourceScanner.ScanTypes. Globals are probably registered before or outside that scan, so ScanTypes would wipe them; the clear moves to the start of conversion and to the global reset. UserMethod needs a call converter built from its parameters, so that `&x` passed to a pointer parameter becomes `x`. Whether ConvertMethodCalls and the global-variable converter handle an empty owner correctly still needs a look.

Tests should pin down several things. A rename set in Naming Conventions must reach both the declaration and the uses. A free function must be renamed at its `def` and at its call sites. `&v` passed to a `T*` parameter must become `v`. A derived class's method must reach a base field as `self.field` and a base method as `self.method()`. Finally, `gfx::Blue` must become `gfx.Tone.Blue` while `return Red(1)` stays a plain call when `Red` is both an enum member and a free function.